The building example program shows floors and rooms, but it says nothing about service inspections. Someone reading it has no model for recording an inspection against a building and reading it back. The example should demonstrate that workflow end to end.

Right now the example adds a building and then lists its floors and rooms. It prints each floor's detail key, its FloorID and the room descriptions, and after that it closes the Database and returns 0. Inspections never come up, so a reader can't see how an inspection type, an inspection and an asset relate. That is the gap I want to fill, following the same pattern the existing regions use: create objects through New<T> with the class name, call Add, and pass the result to Print.

I'll put a new region just before Database.Close. It creates a ROOF inspection type, adds an inspection that points at the building and that type, then loads building.ServiceInspections through the IReadOnlyComponent cast and prints each one's number, type code and comments. Placing it after the rooms means the building already exists. One thing to check when I run it is that the loaded collection actually contains the new inspection and that InspectionNumber is assigned on Add. No other file needs to change.